On the zone-output screen, clicking an input/zone mark does nothing, so a user cannot switch an input's output to a zone on or off there. Each click on a mark should toggle that input-to-zone setting and redraw the mark to show its new state.

Today the form can be closed and its controls are set up, but the input/zone picture boxes have no click handling. Their state can be displayed, but it cannot be edited from this form. The other forms read a control's position from its name using ModuleCommon.GetStringNumber, and I'll follow that pattern. PictureBoxInZone32 gives 32, so input index is 32 \ 10 − 1 and zone index is 32 Mod 10 − 1. That works because input and zone numbers are single digits. I flip m_SetData.Inputs(iidx)(zidx) and call UpdateInputZone to redraw only that mark. I return early when m_SetData is Nothing, as the sibling handlers do.

I'm not adding a Handles clause. The handler still has to be joined to every mark, probably with AddHandler in the constructor, as FormVolumeOut does. I need to check that this is done. A test should click PictureBoxInZone32 and confirm that input index 2, zone index 1 toggles and that a second click restores it. It should also confirm that nothing happens when there is no data.